When the targeting phase restarts, the key-check coroutine that ends the phase does not actually stop. The old instance keeps running next to the new one and can end the phase twice. The stop call should take effect, so that only one instance runs at a time.

In BattleTargetingPanel the restart path calls StopCoroutine("CheckTargetingEndPhaseKey") and then starts the coroutine again. Every start, though, passes the IEnumerator directly: StartCoroutine(this.CheckTargetingEndPhaseKey()). In Unity, stopping a coroutine by its string name only works when it was started by name, so the stop does nothing. Each restart adds another loop watching for the end-phase key. The same applies to RunCountdown in StartCountdown, which is started from an IEnumerator and so cannot be stopped by name either.

I could keep the Coroutine handles in fields and stop them through those. The code already stops by name, though, so the smallest consistent fix is to start all three by name. RunCountdown takes one argument, the TargetingPhaseTime, and string-started coroutines accept at most one parameter, so that still fits. String starts only find the method on this component, and that holds here. I still need to check for any StopCoroutine("RunCountdown") elsewhere. A test should confirm that restarting leaves exactly one key-check loop running.